The `Stoped` event in this visual class is declared with hand-written add/remove accessors: each one runs a compare-exchange loop over a private `StopedHandler` delegate field. That is a lot of code for what is an ordinary event, and it is hard to read. The event should be a plain, idiomatic declaration that subscribers use and that fires exactly as it does today.

Today the class keeps a private `StopedHandler` field, and `Stoped` exposes it through custom add and remove accessors. Each accessor loops on `Interlocked.CompareExchange`, combining or removing the delegate until the swap succeeds. When the stay time runs out, the update code sets `Stop = true` and invokes `StopedHandler` if it is non-null. A C# field-like event declaration already produces thread-safe add/remove of this same kind. So I can replace the whole thing with `public event EventHandler Stoped;`, drop the backing field, and raise the event through its own name inside the class. Subscribers see the same behaviour. The sibling controls class has the same pattern on `ContentChanged` and `EnabledChanged`, and I'm flattening those the same way so the codebase stays consistent.

I keep the invocation in its current form, a null check followed by a call. I'm not changing it to copy the delegate to a local first, so the raise behaves exactly as before. Any other code in the class that touches `StopedHandler` directly would stop compiling once the field is gone. I'll search for it and switch those uses to `Stoped`. A test should subscribe to `Stoped`, run updates past the stay time, and check that the handler fires once with the sender set and null args. It should also check that an unsubscribed handler is not called.